The agent-activity report criteria cannot offer several events the phone systems report. On the system side these are emergency, supervisor, non-ACD assist and personal calls. On the call side they include lost, busy, interflow, redirect, exit and second-line events. These need stable numeric codes in the shared event and call-activity sets so the report viewer can list and filter them.

Today the general system events stop at UNABLE_TO_MONITOR = 111, followed by a range marker that closes that group. The call activities stop at CALL_OUT_RINGING = 34, followed by two marker values that sit far above the activity range. Anything the viewer wants to show beyond these has no code, so it cannot be selected or named. I'll continue each sequence with explicit numbers: 112 to 116 for the system events and 35 to 56 for the call activities. Each block goes before its markers, so the new codes stay inside the ranges those markers bound. The numbers are probably matched against recorded event data, so I spell each one out rather than relying on implicit ordering. They must never shift later.

The new members use mixed case while the existing ones are upper case. I keep them in that form, probably because the callers expect those names. The shared activity-to-text helper falls back to the number for codes without their own text, so the new codes still appear in the list before any wording is added. The criteria view still needs a look to add the new categories and activities. Its 2nd Line Events category is skipped for OPSFF systems, so that system should not get the second-line codes. A test should pin each numeric value and check that no new code reaches a range marker.